When an operator cancels the SmartPOS wait window, the POS may already have answered a sent request, for example with a credit of 12,30. That transaction has to survive the cancel. It must be stored as a copy linked to the originating request and keep the amount, NSU and modality the POS reported. Otherwise a payment the customer really made is lost or recorded wrongly. Nothing currently guards this path, so a regression here would go unnoticed. An automated check is wanted.

The window keeps the requests it sent to the POS in the private field fControlesEnviadoSmartPOS, as a quoted list of controls. A confirmed cancel first runs GravaTEFGravacao, which probably takes any TEFSmartPDVPOS row already answered for those controls and writes a copy into TEFTransacao, with ControleOrigem set to the request. The existing tests cover other TEF flows, such as the administrative menu, but not this cancel step. Only the test file is involved. I am pinning down behaviour the window should already have, not changing it.

I don't want to drive the whole dialog and wait for a real POS answer. I'll seed the database directly. One TEFTransacao row gets distinctive values: control 9140701, NSU 140701, value 12.30, modality CREDITO. One TEFSmartPDVPOS row, 'POS-9140701', points at it, with terminal 91407, payment condition 1 and origin 4, so it is treated as another terminal's request. Then I construct FrmTEFSmartPOS, set the private field by reflection to "'POS-9140701'", and invoke GravaTEFGravacao through Tela.Chamar. Reflection is clumsy, but the field has no public setter, and going through the real cancel button would mix in confirmation prompts that are irrelevant here. I'll assert that the method returns true and dispose the window afterwards.

The check reads TEFTransacao by ControleOrigem and joins every row into one string. The expected value is exactly "12.30 140701 CREDITO;", which catches a missing copy, a duplicated copy and any field that is lost. Formatting the decimal with InvariantCulture keeps the comparison stable under a Brazilian locale. The odd, unique identifiers keep the seeded rows from colliding with other data.